When exporting to SWMM, a pump whose flow-head profile is missing or has no points is still written out. Its head curve is then undefined or empty, so the input file is invalid. Such pumps should be left out of the export, with a warning naming each one, so users know why they are missing.

Right now the pump reader takes FlowHeadProfileId and falls back to -1 when it is null. If the id is found in profiles, it marks that profile with IsPumpCurve. Whether or not a profile matched, it goes on to compute speed and emit the pump. A pump with no profile, or with a profile that has zero Points, therefore points at a curve that is never defined or has no rows. SWMM will reject that or fail on it.

I will reuse the early return that Endpoints already uses to skip a row. When TryGetValue fails or p.Points.Count is 0, I add a warning to result.Warnings using the pump's Id(links, ..., "PU") label and return before IsPumpCurve is set. That way an empty profile is never marked as a pump curve, and the pump is never written. Filling in a default curve would quietly make up data, so skipping with a warning is the better choice. I still need to check whether the curve writer can emit empty profiles that some other path has marked. Tests should cover three cases: a null profile id, a profile with no points, and a valid profile. The valid pump must still be exported with its curve and speed, and each of the other two must produce one warning and no pump line.